When the app restarts while a PvP league or tournament match is at its line-up stage, the match is not reopened properly. The player should land on the main screen with that match's builder open, the opponent and countdown kept, and be able to play it through.

In the restore path of MatchRestoreManager, a league match calls GameManager.Instance.SetState with just eGameState.E_PVP_LEAGUE. A tournament match that is not restored some other way calls it with eGameState.E_PVP_TOURNMENT after OnPvPMatchEvent with the line-up info. Passing the bare state probably carries no information about how the state should be shown, so the builder does not come up as a main dialog on the main screen. I want to switch both calls to the GameStateData overload, with the state plus type eStateType.E_MAIN_DIALOG. Changing how the bare-enum overload behaves could affect other callers, so I prefer to be explicit at these two sites only.

A test should restart during a league line-up and check several things. The active scene is main_gui. The BuilderDialog is open with its timer button and BuilderType E_PVP_LEAGUE. The opponent name is unchanged, and PvPStartTime has drifted by at most a second. Clicking the timer should then play the match to the end and clear pvp_match_id_to_restore. A matching tournament case would be worth adding.